The Razor page code-behind files carry stale using directives for LordeFen namespaces they no longer reference. This clutters the files, hides their real dependencies, and makes namespace reorganization harder. Each file should import only the namespaces its code actually uses, with no change in behavior.

This page model imports several LordeFen namespaces that nothing in it seems to use: CPDInterface, PortalBE, SystemBE, Common.DTM, InferfaceHelper.HIS, the AuthorizeToken namespace under Infrastructure.Web, and Web.Components. They are probably left over from copying code from other pages, and the same pattern appears across many page files. I want to drop only these stale imports. MasterBE, Core.Common, Infrastructure.Web, PageController, SessionHelper, RestSharp and System.Data stay, because the page still refers to types from them. I am not consolidating into global usings, since that would widen scope and could cause name clashes.

The main risk is an extension method, or a type that happens to share a name, that resolves only through a removed namespace. Dropping that import would break the build or silently bind to a different overload, so each removal needs a compile check. Behavior should not change. The real test is a clean build of the web project with no new errors or warnings.